Several test classes each keep their own copies of the same helpers: start the game and wait for the home menu, capture what the program prints while commands run, and read a UI text. The copies have drifted apart. One shared version should serve all tests.

Today PurchaseTests, SocialTests, AdsTests and TimedTests each define a private StartMain, and they differ. Some wait for the Main scene plus MenuManager.IsHome() for 600 frames. SocialTests waits with no frame limit, so it gets the default of 3000. AdsTests instead waits for Main/Menu/Home to be active. The Said capture also varies: only AdsTests wraps the StringWriter in TextWriter.Synchronized, which probably matters if output arrives from another thread. LivesTests swaps Console.Out by hand with no finally, and the text reader exists as both Text and Shown.

I'll put StartMain (optional data), Said and Shown on TestHost. StartMain will wait for the Main scene and home menu within 600 frames. Said will use the synchronized writer and restore the console in finally. Tests then pick these up through using static TestHost, and their local copies go. The edge cases are AdsTests, which moves to a different readiness check, and SocialTests, which moves to a tighter frame limit. Both still need a check that home is still reached in time. The existing tests, rerun unchanged in intent, are the check. In LivesTests, "NOTIFICATION scheduled in 59" should still come through Said.